Several shared enums (STATECODE, DNS_TYPE, RECORD_STATE_TYPE, DOMAIN_STATE, MONITOR_TYPE) carry extra alias members that pages use instead of the real names, so one value has several spellings, such as succeed, OK or SUCCESS. Each value should have a single name used everywhere, including this monitor edit page and its create/update success checks, without changing what users see.

This monitor page currently writes TextAndField.STATECODE_TO_STRING(STATECODE.license_not_allow) when License.LimitLevel is below 1. After creating or updating a monitor, it compares the STATECODE returned by CreateMonitor or UpdateMonitor against STATECODE.succeed. Both names are aliases in the enum: license_not_allow equals SOFT_LIMIT and succeed equals SUCCESS. Other pages use LIMIT_OUT or OK for the same values. That is why the enum lists a block of "page names" next to the canonical members. I want that alias block gone from every enum so each value has one name. Once the aliases are removed, this page must use SOFT_LIMIT and SUCCESS or it will not compile.

Because the aliases have the same underlying integers, switching names should not change behaviour. The equality checks behave the same, and STATECODE_TO_STRING gets the same value. Its text probably depends only on the value, which is worth confirming. I could keep the aliases and mark them obsolete, but that keeps both spellings around. A clean removal lets the compiler find every remaining use. Those uses include the delete-monitor page, the URL record page (DNS_TYPE.CNAME, RECORD_STATE_TYPE.normal/disabled), the sign-in page, the system API handler and the web tests. Any project not in the same build still needs a look. The tests should check that the limit message on the page equals STATECODE_TO_STRING(STATECODE.SOFT_LIMIT), and that core calls return STATECODE.SUCCESS where they succeed.